Critical-hit determination ignores the pre-check today. Both branches call the same event, so a target or situation that should never take a critical hit can still get one. The pre-check result should gate the event, so critical hits only happen when the pre-check allows them.

In the per-defender loop of SectionContainer, CalcDamage_CheckCritical computes isCritical. Then both the if branch and the else branch call _eventLauncher.Event_CheckCritical with the same arguments and overwrite isCritical. The existing comment even admits the pre-check has no effect. So whatever the pre-check says, the event alone decides, and the pre-check might reject a crit (for example because of some immunity) and be silently overridden. The fix is to drop the else branch. The event is then consulted only when the pre-check returns true. Otherwise isCritical stays false and isCriticalByFriendship keeps its default of false. I'm also updating the comment so it describes the new gating.

Handlers listening to the critical-check event will no longer fire when the pre-check fails. Any of them that has side effects or forces crits probably needs a look. A test should pin that a failing pre-check yields no critical hit and no friendship-critical flag, even when the event would return true. When the pre-check passes, the event result should still decide the outcome.